When no scene resource holder is bound, map areas are quietly created at the scene root instead of under the item root. That hides a missing binding and leaves the hierarchy messy. The dependency should be required, so a missing binding fails loudly instead of producing misplaced objects.

Right now `_sceneResourceHolder` is injected with `Optional = true`. Where the area template is instantiated, the code checks it for null and passes a null parent when the holder is missing. So any context that never binds `SceneResourceHolder` still works, but the `MapArea` game objects show up at the scene root rather than under `ItemRoot`. Nothing reports it. The optional flag and the null check don't protect anything real: an area spawned outside the item root is probably wrong anyway, and falling back to null hides a setup mistake.

I'll make the injection required and pass `_sceneResourceHolder.ItemRoot` directly. Now a missing binding shows up when the container resolves this class, not later as objects in the wrong place. What I still need to check is every container or installer that builds this class, including any test or editor-only context. Each one must bind `SceneResourceHolder`, or it will now fail to resolve. A test should confirm that a spawned area's parent is `ItemRoot`, and that resolving without the binding fails.